The UI test classes for the DTM screens each carry their own private copy of the same helpers. These open a menu and take the single screen, search the control tree for a control by type and name, and simulate a click on a tree node. The copies have already drifted apart: one click only searches the root's direct children, the other searches the whole tree. The tests should share one implementation so every screen test behaves the same and new tests don't copy the code again.

Today the Operate test class defines its own Open, Find<T> and Click. The Parameterize test class has near-identical Open and Find<T> plus Raise, Nodes and Click. The two Click methods differ. The Operate one takes tree.Nodes[0].Nodes, so it only finds direct children of the root, and it invokes OnMouseDown and OnMouseUp through typeof(Control).GetMethod with the Hidden flags. The Parameterize one flattens the whole tree recursively with Nodes and calls Raise, which resolves the method by the exact EventArgs type. I'll move all of these into one internal static class, Ui, in the shared test support file. I'll take the recursive Click as the single version, so the Operate tests gain deeper matching. The text has to be unique across the whole tree, though, because First now returns the first match at any depth and not among root children only. That probably holds for the Operate tree, but the Operate tests still need a run to confirm it.

I'll keep each class's Open(FrameWindow) as a one-line forward to Ui.Open with its menu name, so the existing call sites don't change. Tree, Tool and the other screen-specific helpers stay local. A `using static Dtm.Tests.Ui` lets Find and Click resolve unqualified. That file needs System, System.Collections.Generic, System.Linq and System.Reflection imports. The local Hidden constants stay for now, since other helpers in those classes probably still use them. Passing the existing Operate and Parameterize tests is the real check. No new test is needed.